In the method editor, a step's temperature cannot yet be shown as the vertical position of its box. Users cannot set a temperature by dragging the box up or down. The box should sit one pixel per degree below 100 °C. Dragging it should give back a temperature kept between 4 and 100 °C and rounded to 0.1, so drag input stays in a usable range.

The converters file already maps values for bindings. Its last converter turns a DateTime into whole seconds of the time of day and returns Binding.DoNothing for anything else. Nothing maps a step temperature to a canvas top, so the editor has no way to bind a box's position to it. I'm adding a two-way IValueConverter. Convert gives 100 minus the temperature, so 100 °C sits at top 0 and each degree lower is one pixel further down. ConvertBack does the reverse: 100 minus the top, clamped to 4–100, then rounded to one decimal.

Drag positions are arbitrary doubles and can go past the canvas edges, so clamping and rounding in ConvertBack keeps the model from getting out-of-range or overly precise values. I use System.Convert.ToDouble with the culture so that ints, decimals or strings all work. The XAML of the method editor still needs to bind to this converter, and that is worth a look. Tests should check three things. First, 37 maps to 63. Second, tops below 0 or above 96 clamp to 100 and 4. Third, a top of 12.34 returns 87.7.